The submarine mission tests still carry a "J28" tag in the class doc comment and as a prefix on their test method names. Those labels mean nothing to a reader of the test output. The tests should be named only for the behaviour they check, matching the other test names.

MissionSubmarineTests describes the winch magnet carrying submarines (110) to the trash. Its summary comment starts with "J28:", and two [Fact] methods carry the prefix "J28_": the one where lowering the magnet onto all three submarines at once gives three stars, and the one where releasing the magnet starts a new load, so two then one give two stars. The method names already say what each test checks. The prefix is an unexplained code that clutters runner output and filters. Since only this file changes, the cleanup is limited to these tests.

I will drop the prefix from the comment and both method names and leave the test bodies untouched, so Build, Catch, Deliver and the rope assertions behave exactly as before. Renaming changes nothing at runtime. I still need to check whether any test filter, CI setting or document looks up these tests by the "J28" name. No new test is needed. The existing tests only need to compile and pass under their new names.